The category management form fails to build. It refers to the rules helper and the forms helper under the Forms namespace, and to a category-rule enum member name that no longer matches the rules helper. Because of this, deleting a category (with its rules), resetting all categories, opening the rules window from the toolbar, and showing rule text in the rules grid are all broken. The form should compile against the current helpers and keep its existing behaviour. In particular, only category-type rules must be deleted, so the stored Typ value must stay the same.

The form sits in Mibelix.Banco.Exe.Forms. In four places it names the helpers with full qualification as Mibelix.Banco.Exe.Forms.clsRegeln and Mibelix.Banco.Exe.Forms.clsForms:

- the rule-text call in the rules grid loop
- the DELETEs for a single category's rules and for the full reset
- the "regeln" toolbar case that calls ShowRegelWindow

The rule type is also written as clsRegeln.regelTyp.katRegel. The helpers live in Mibelix.Banco.Exe, and the rule type enum there is enTyp with the member KAT. So these fully qualified references no longer resolve.

The unqualified clsRegeln.ExportRegeln() call in the same switch is left as it is. From inside the Forms namespace, lookup falls through to the parent namespace, so it probably already resolves. Still, it is worth checking that no Forms.clsRegeln exists that could shadow the helper.

I considered dropping the qualification everywhere or adding a using directive instead. I am keeping full qualification to Mibelix.Banco.Exe so it is unambiguous which class is meant. That matters because the names are generic and other files in this refactor are also being repointed.

The real risk is the SQL. Both DELETE FROM Regeln statements filter on Typ equal to the cast enum value. If enTyp.KAT has a different integer than katRegel had, deleting a category would either leave its rules behind or remove rules of another type. The whole-table reset would be affected the same way. I need to confirm the numeric value of enTyp.KAT in the rules helper. It also matters that RegelText still accepts the raw value from rs.GetValue("Regel") unchanged.

A test should cover three things:
- Deleting a category removes only Regeln rows with the category type and its KatID, and keeps rows of other types with the same KatID.
- The full reset removes only category-type rules.
- The rules grid still shows the same text for an existing rule.